Reading or setting a configuration's name means building an attribute path by hand. Every caller formats `Ps2ParametersManagerPort.ConfNamePath` with a configuration index and passes the result to `GetAttribute`. This is wordy, it repeats in the tests and the example program, and it exposes an internal path format to callers. Callers should be able to get a configuration's name attribute directly by its index.

Right now the tests and the example reach a configuration's name the long way: `m_Parameters.GetAttribute(string.Format(Ps2ParametersManagerPort.ConfNamePath, conf))`. The same expression appears where the tests check names after the multi-conf flow, where they check "Configuration 1" after cancel, and in `SetNames`, which calls `ChangeFrom(null, names[conf])` on each attribute. The example program's printing loop uses it too. Each call site has to know that `ConfNamePath` is a format string that takes the index. That is a detail of the port, not something callers should handle.

I'll add an index-based accessor, `GetConfName(int conf)`, on the parameters type. It returns the same attribute object, so `AsString()` and `ChangeFrom` keep working as they do now. Then I'll point every call site at it. The tests mostly read parameters through a test double, so that double probably needs the method as well, and it must build the same path so existing assertions still line up. I'd rather keep the string formatting in one place than add another constant or helper per caller. A test should pin down that a name written through `GetConfName(n)` reads back as the same value. The existing tests with indices 0 to 2 already cover that.